When opponents and dark ways are placed in the maze, the last ground tile is never chosen. The same off-by-one affects random destinations elsewhere. Every ground tile, including the last one, should be a possible spawn or target so placement covers the whole maze.

In Maze, both the opponent placement loop and the dark-way loop pick a tile with Random.Range(0, arraySizeGround - 1). The integer overload already excludes its maximum, so subtracting one drops the final entry of ground. The comment there even says so. With a single ground tile the range collapses to 0, so that one tile is still used. With zero tiles, indexing ground[0] throws. I'm fixing the selection and not the empty-maze case, and the comment should still say that.

The fix is to pass arraySizeGround directly as the exclusive upper bound. I'm not switching to the float overload or clamping, since the integer form is right once the bound is fixed. The same pattern appears in MazeNetwork's opponent spawn and in the destinationPos helpers used by the AI movement code, so those need the identical change. A test should check that the last ground index can come back from the selection.